The set type names used across the view models are a mess. The same kind of set is spelled differently depending on where you look. A P25 group set shows up as P25Group in one place and P25Gset in another, and individual call sets appear as both Individual and IndividualCall. EDACS IP group sets have three spellings. That makes it hard to tell whether two checks mean the same kind, and easy to add a check that never matches. I want exactly one canonical name for each set type, used everywhere, so that removal, deletion, navigation and make-global logic all agree.

In this file the remove-set command first checks whether the object is a P25 group set. If so, it looks for a P25 conventional set that selects that group set by name before going further. After that, it branches on the set's Type through a long else-if chain. The branches cover conventional, P25 conventional, IDEN, trunk, P25 group, EDACS IP group, phone call, individual call and EDACS group. Each branch deactivates and disposes the set's children, logs the removal and raises its own property change, such as ConvFreqSetsList, P25ConvSet, IdenSets, TrunkSets or IndividualCallSet. Any type without a branch is only taken out of _setsCollection and disposed.

The trouble is the names those branches compare against. Here conventional is Convention, IDEN is DefaultChannelIden, individual is Individual and EDACS IP is EDACSIpGroup. In the delete and navigation code the same kinds are Iden, IndividualCall, P25Gset, EDACSIpGroupSet, EDACSIP and ConvFrequency. The make-global switch uses Conventional and EdacsGroup. Nobody can tell at a glance that these refer to the same set. If any pair differs in value and not just in spelling, a set could go through the right branch in one place and fall to the generic path in another. In the remove path that would mean its children are never deactivated and its list property never refreshes.

I'm settling on one short uppercase name per kind: CONV, P25CONV, IDEN, TRUNK, P25GROUP, EAGROUP, PHONE, ICALL and EGROUP. Every comparison in this file and the sibling view models will use them. I considered keeping the old names as aliases with the same values so callers migrate slowly. I'm rejecting that for two reasons. Aliases keep the drift alive. And a switch like the one in the make-global code cannot list two labels with the same value, so aliases invite exactly the duplication I'm removing. A single hard rename turns every stale reference into a compile error, which is the inventory I want.

The thing to watch is whether the old names really were all the same value. If, say, Individual and IndividualCall were distinct and some view model reported one while a check used the other, unifying them changes behaviour. It is a fix, but still a change. So I need to check what each set view model's Type property returns and make sure it reports the new name. In the navigation code there is also an IDEN branch whose condition I'm not touching in this pass, and I should look at it to confirm it agrees.

Beyond these files, the enum definition itself has to change. So must every place that assigns Type when a set is built or loaded, and anything that persists or parses the enum by name. If a type's name is written to disk or matched as a string, renaming breaks reading older data. That needs a look before I drop the old names.

A test should create one set of each kind, run it through the remove command and assert three things. The matching branch runs, its children are deactivated and disposed, and the expected property change is raised. The P25 group test should also confirm the conventional-reference lookup still fires first. A second check should confirm that delete, navigation and make-global all treat each kind the same way, with no kind falling through to a default path.